A uniform stack-style panel in GuiClr.Controls misbehaves when it has no children. Measuring it divides the available height or width by a zero child count. Empty panels are normal, for example before items load, so measuring one should produce sensible, finite sizes.

MeasureOverride splits the available extent evenly among the children. When Orientation is Vertical it computes uniformHeight as availableSize.Height / childCount, and otherwise uniformWidth as availableSize.Width / childCount. Each child is then measured with that slice. When childCount is zero this is a floating-point division by zero. It yields Infinity, or NaN when the available size is 0. The loop doesn't run, so nothing is measured with it. Still, the value is bad, and whatever the method later returns may depend on it; I need to check how the desired size is computed after the loop. The plain fix is to guard each division: with no children, keep the full available extent instead of dividing.

I'm choosing a guarded expression inside each branch rather than returning early, so the rest of the method's flow stays the same. Returning early would need me to decide a return size separately. The Infinity case also deserves thought: if the available size is already infinite, dividing is fine anyway. A test should measure an empty panel in both orientations, with finite and zero available sizes, and assert that the desired size contains no NaN or Infinity that wasn't in the input. It should also confirm that panels with children still get even slices.